The quote service and the react service both cache each user's weekly orders and the last order-update time in files in the process's current directory. Both services use the same names for these files, built from trade day, user ID and a fixed suffix. When the two run from the same directory, each can load, overwrite or clean up the other's cache. A restart may then resume incremental order queries from the wrong point or with the wrong orders. The quote service's cache files need names that cannot clash with the react service's.

In this service, the order-list writer and ReadOrderBuffer build every cache path from the trade day, the user ID and a hard-coded literal. The suffix is "order.buf" for the order list and "ordertime.buf" for the update time. The cleanup at the end of ReadOrderBuffer globs the current directory with "*" + TradeDay + "_order.buf" and deletes some of the matches. The react service uses the same literals and a matching cleanup glob, and its comments say the bare names resolve against the current directory. So the two services, if they share a working directory, produce identical file names for the same day and user. The cleanup globs of each service probably also match the other's files. This is the source of the cross-talk.

Both projects already have a Constans class with ORDERBUFFER and ORDERTIMEBUFFER. This file ignores them and repeats the literals. I could edit the literals in place, but that keeps three copies of one name in this file that can drift apart. I'll route every use through Constans.ORDERBUFFER and Constans.ORDERTIMEBUFFER instead. That covers both writes, both reads and the cleanup pattern, which I rebuild as TradeDay + "_" + Constans.ORDERBUFFER. Then I'll give the quote constants service-specific values, "quoteOrder.buf" and "quoteOrdertime.buf". The react side gets "reactOrder.buf" and "reactOrdertime.buf" and the same switch to constants, so neither service's names or globs can reach the other's files.

The cleanup pattern has to use the same constant as the writer. If it doesn't, the cleanup silently stops matching anything or goes back to matching foreign files. The new order suffix is not a suffix of the new time-file name, so the glob still leaves the time files alone, as the old "_order.buf" pattern did with "_ordertime.buf". One cost is that caches written under the old names are not read after the upgrade. The incremental query for that trade day then probably starts fresh. The new glob also won't remove those old files, so they may linger until someone clears them by hand.

A test should check that the path built for a given trade day and user ends in "_quoteOrder.buf" or "_quoteOrdertime.buf". It should confirm that a write followed by ReadOrderBuffer returns the same orders and update time. It should also put react-named files for the same day in the directory and confirm the quote cleanup neither deletes nor reads them, and the other way round.